When the applet item manager destroys an Easy Setup wizard step's view at the end of the DTM, the wizard's later release of that same step fails. The release should still succeed after an earlier Destroy, so that shutdown works whichever side lets go first.

Today PrepareToRelease on these steps calls objSvItems.CloseActivex(strInvokeID) whenever blnIsLaunchedfromEasySetup is set, and only then runs Cleanup. Cleanup disposes objSvItems and sets it to null. If Destroy has already run Cleanup, the later PrepareToRelease from the wizard calls CloseActivex on a null objSvItems and throws. The flag only says the page was launched from Easy Setup. It says nothing about whether the page is still alive.

I'll make the CloseActivex call also depend on !blnDisposed. By then the view has already been torn down, so there is nothing left to close. I prefer this to a null check on objSvItems because blnDisposed states the intent. I still need to confirm that Cleanup sets blnDisposed and that a second Cleanup call is harmless. The same pattern shows up in at least three step classes, so each one needs the guard. The test opens CYSAVIK.JoinKeys, marks it as launched from Easy Setup, destroys it, and then checks that PrepareToRelease returns true without throwing.